In the car effects code, the fire smoke for the left and right exhaust reaches the car's transform through an explicit cast to Component. The cast adds noise and reads oddly. The code should read naturally and produce the same sideways smoke velocity as it does today.

In the block that emits smoke particles at fireLeft and fireRight, the velocity is set to the car's right vector times Random.Range(-5f, 5f). It gets the transform through ((Component)car).transform. The cast does no work. If car is a MonoBehaviour or any other Component subclass, which is probably the case, .transform resolves to the same property without it. Removing the cast is purely a readability cleanup, and the direction and magnitude of the velocity stay the same.

I only touch these two velocity assignments. Position, lifetime, size, rotation and colour are left alone, as is the SmokeParticles call. Before I drop the cast I should confirm that the declared type of car derives from Component and does not hide transform with a member of its own, because either case would change which member is bound. Otherwise nothing else needs changing. A test would at most check that the emitted smoke velocity still lies along car.transform.right within the ±5 range.